When a grid has more than one checkbox column, every checkbox in a row is created with the same control ID. A row is the naming container for all its cells, so the IDs collide. Each checkbox column needs its own distinct ID so that grids with several checkbox columns work.

Right now CheckBoxItem's InstantiateIn creates a new bCheckBox in each container and always gives it the fixed ID "checkBox". That is fine with a single checkbox column, because each row holds only one of them. The grid row, though, is the naming container for every cell in it. With two CheckBox-type columns, one row holds two children both named "checkBox". That collides, and finding or reading a particular column's box by ID becomes ambiguous.

I'll have the template take its ID through the constructor and store it in a readonly field. The ID then comes from the column, and the grid-building code that assigns the ItemTemplate passes "checkBox" plus gridColumn.UniqueName. The prefix stays "checkBox", but for any column the full ID is now "checkBox" plus its UniqueName rather than the bare "checkBox". Any code that calls FindControl("checkBox") or relies on the old ID probably needs to be found and updated; I'll search for it. A test should build a grid with two checkbox columns and confirm that each row's two boxes have distinct IDs that can be found per column.